In the downloading-file wrapper's string indexer, the local holding the reflected type is named `SearchMatch`. The usage comment shows `SearchMatch["Filename"]`. Both read as if they refer to the search-match wrapper class, which confuses anyone maintaining these wrappers. The names and the example should say what they actually are, and behaviour should stay the same.

The indexer on CKWrapper_DownloadingFile works through reflection. The getter takes typeof(CKWrapper_DownloadingFile) and looks up the non-public instance field "_s" + id, so "Status" reads _sStatus. It returns null for an unknown or empty id. The setter first maps display names: "Downloaded/Total Size" becomes "Size" and "Time Remaining" becomes "Time". It then does the same lookup. The problem is only naming. The Type local is called SearchMatch in both accessors, and the comment shows indexing "SearchMatch". That suggests a link to CKWrapper_SearchMatch which does not exist. I'll rename the local to myType and change the example to thisObject["Filename"].

I'm keeping this a plain rename. I am not pulling the duplicated lookup into a shared helper, so the lookup logic, binding flags and id mapping stay exactly as they are. The completed-file wrapper probably has the same naming and should get the same rename. In the comparer, the (Object) casts before the null checks look redundant. Dropping them only stays equivalent if CKWrapper_SearchMatch does not overload ==, and that still needs a look. Tests should confirm the indexer still reads "Status" and returns null for empty or unknown ids. They should also confirm the setter still maps "Time Remaining" to "Time".